Searching the item bag store for a name that exists, such as "Horn" while "Big Horn" sits in the store, reports "Nothing found." This happens whenever no search is already active. A search for a stored item should find it and show the matching results, not the empty-result message.

In ItemBagStoreGrid, the search filter guards on the stored mSearchName instead of the searchName argument. When no search is active, mSearchName is empty, so the filter never runs. HasSearchResult then returns false even for a non-empty name, and the UI shows "Nothing found." The fix is to test the argument, so an empty name matches nothing and a real name filters the ALL list. Once results return, the page-clamping code also needs attention. It clamps page to maxPageIndex only after the current page's items are copied, so a page past the end of a shorter result list yields an empty copy. I am moving the clamp before the copy and also catching a negative page, using Mathf.Max with 0.

The existing UI test leaves the store on page 1/2. I am extending it to assert that "Big Horn" is on that page, then open the search, type "Horn", confirm, and assert that "Nothing found." does not appear.